The kitchen tests cover the stove, frying pan, kettle and bucket, but nothing checks the juice corner. That corner has the juice bottle and the fruit mixer pouring into a cup, and a fruit dropped into the mixer blending. Regressions in pour sounds, liquid level, colour blending or the mixer's animation would go unnoticed. I want a test that pours the bottle into a cup, mixes a fruit, and pours the mixer into the same cup. These pourers hold their pivot at the spout above the body, so the test's carry helper must still grab them by their body.

The test helper Carry presses the mouse at the item's pivot plus an optional grab offset. It then records the offset between the cursor's world point and the pivot, and drags so that the pivot lands on the target. For every prop used so far, the pivot sits inside the collider, so pressing there picks the prop up. Pourers are different. The pour ray probably starts at the pivot, so a pourer's pivot has to be its spout, just above its body. Pressing at the pivot would hit empty space and nothing would be picked.

The fix is to press at the centre of the item's Collider2D bounds instead, keeping the grab offset on top. I still compute the offset from the pivot, so the existing promise holds: the pivot is what gets carried to the target point. For the props already in use, the collider is centred on the pivot, so the press point should be unchanged and the existing tests should behave the same. I would still re-run them to be sure. I prefer this to passing an explicit grab offset at each pourer call site. That would spread knowledge of the collider layout through the test body, and it would be easy to get wrong.

Cookware takes a colliderOffset and shifts both the BoxCollider2D offset and the ObjectBottom m_Center by it. Both callers, the frying pan and the kettle, pass Vector2.zero, so the parameter does nothing. I drop it from Cookware. I put that shifting logic in a separate helper for props that pour. That helper moves the collider down by half the height plus a little margin, so the pivot sits above the body. It has to move ObjectBottom's centre by the same amount, or the prop's resting and snapping would use the wrong bottom.

The test needs a cup with the nested "liquid" children that the cup code probably looks up by name: a level transform whose y scale is the fill, and a child sprite that carries the colour. The cup starts with zero fill. The bottle is an ArmsUpMount pourer with a JuiceBottle component, a juiceLiquid sprite and a yellow liquidColor. The mixer is a JungryuckMulchae pourer with a MixerMachine, an Animator and a mixerMachineLiquid sprite. The strawberry is a plain prop carrying a red MixerFruits. The bottle's drain is visible only through a "_worldY" material property, so I read it back through a MaterialPropertyBlock.

The assertions should pin down observable behaviour. After holding the bottle over the cup for 40 frames and releasing, the WaterPouring sound has played and the fill lies between 0.35 and 0.45. The juice is yellowish, with blue under 0.5 and green over 0.7. After another second, the bottle liquid's _worldY sits 0.035 to 0.045 below the bottle's top. Dropping the fruit into the mixer plays Mixing, sets the "mixing" bool, spawns MixingParticle(Clone) and makes curColor red. After 1.1 seconds the fruit is gone, mixing is false and subtOffset is between 0.7 and 0.73.

Finally, pouring the mixer over the cup for 20 frames sets "flowing". After release the fill sits between 0.55 and 0.65 and green falls by at least 0.2 from its earlier value but stays above 0.05, showing that red blended into the yellow rather than replacing it. subtOffset drops to between 0.6 and 0.65. I use ranges rather than exact values because frame timing makes exact values brittle.